This file carries leftover noise that makes it harder to read and to tidy. Several catch blocks copy the exception into a local string, `hata`, that is never used. The two master-total updates, one for MUSTAHSILMASTER and one for ZZZ_MUSTAHSILMASTER, call `ToString()` on values that are already strings before swapping commas for dots. I want these cleaned up with no change in behaviour. The same SQL text must still be built, the same flags must still be returned, and the same errors must still be swallowed. The goal is to cut compiler and analyser noise and make the real logic easier to follow.

Three catch blocks in this file do the same thing. Each assigns `ex.ToString()` to a local named `hata`, then closes `conn` and sets `donecek` to false. Nothing reads `hata`, so the exception text is built and thrown away. The method only reports failure through `donecek`. The two methods that write totals back to the master row build an UPDATE string by hand. They take BRUTKG, KASAADEDI, DARA, NETKG and NETTUTAR, call `ToString()` on each, and then call `Replace(",", ".")` so that a comma-decimal value such as "12,5" is written as 12.5. One statement targets MUSTAHSILMASTER through `MustahsilOP.SQLCalistir`. The other targets ZZZ_MUSTAHSILMASTER through `SQLCalistirERP`.

None of this is a bug. It is dead work. `string.ToString()` returns the same instance, so dropping it changes nothing in the output. That includes null: calling `ToString()` on a null reference throws, and calling `Replace` on a null reference throws too. I am only removing the redundant call, not adding a null guard, so the behaviour on a null total stays as it is. The unused `hata` assignments can go because removing them has no effect on control flow: the `conn.Close()` and `donecek = false` lines stay exactly as they are. I could surface the message instead, for example by showing it in a message box as other parts of the project do. That would change what the user sees, though, and this pass is meant to change nothing visible. With `hata` gone, the `ex` variable is probably left unused in those catch clauses. That still needs a look for compiler warnings, but I am leaving the catch signatures alone.

The same pattern shows up elsewhere in the project, so I am applying the same cleanup in the other files. That means removing the unused `s`/`st` locals from the SqlCe catch blocks and the stray double semicolons after `Sonuc = true`. It also means dropping `.ToString()` on `ex.Message` when it is passed to `frmMessageBox`, and collapsing `new DataSet()` followed by immediate reassignment into a single declaration from the web-service call. In one catch the comment says the message is captured. Once the capture is gone, that comment has to be reworded so it no longer claims that.

The edge case that matters is the decimal separator. The total strings may carry commas depending on culture, and the comma-to-dot replacement must still happen on every value. FIRE must still be written as a literal 0. The quote doubling on `MASTERTAKIPGUID` and the `''` fallback for null must stay in place. A test should feed comma-formatted totals and a key containing a single quote into both update methods. It should then assert that the generated UPDATE text is byte-for-byte what it was before the cleanup. It should also check that a failing command still leaves `donecek` false.